Several list fields in this message class's field-attribute lookup answer the wrong attribute request. When the serializer asks a field for its XML element attribute, fields such as listOfClient, listOfCIServer, listOfLegalHold, errList and userPreferences do not supply their element name. A data-member request gets an XmlElementAttribute instead. As a result these lists probably serialize under the wrong element name or without the unqualified form. The fields should answer the XML-element request with their XmlElementAttribute, consistent with the shared attribute names that all generated message classes now use.

In this class's field-attribute lookup, each field id has a switch on attributeName. For about a dozen list fields, the case that builds a System.Xml.Serialization.XmlElementAttribute is keyed on AttributeEnum.DataMember. These include listOfClient, listOfCIServer, listOfLegalHold, customPrefList, listOfContentEntity, errList, userPreferences, listofContainerItems, listOfParameters, listOfAppTypes and listOfDelegates, plus the unnamed "request" member. The attribute is built with the element name and Form set to XmlSchemaForm.Unqualified. The neighbouring AttributeEnum.List case returns a ListAttribute carrying the item type name, and it is correct as it stands.

The mismatch is the cause of the problem. A caller that wants the XML element mapping asks for AttributeEnum.XmlElement, and none of these switches has a case for it. So whatever the rest of each switch does happens instead, which is probably a null result, and the element name and unqualified form are lost. A caller asking for DataMember gets an XmlElementAttribute, which is not the IMWSDataMember type it expects. Elsewhere in the project, classes are being moved onto one shared set of names: XmlRoot, XmlElement, XmlAttribute, List, DataMember, DataContract and Serializable. Old spellings like XML, Field, Element, IMWS and DataMemberField are going away. This file has to follow that set too.

The fix is to re-key each of these cases to AttributeEnum.XmlElement and leave the returned attribute exactly as it is. I considered adding an XmlElement case next to DataMember and keeping both. That would leave DataMember returning an object of the wrong kind, and it would make the mapping ambiguous. Changing how callers ask is also the wrong direction, because the other classes already answer XmlElement for the same kind of field. Matching the label to what the case returns is the narrowest correct change.

Some edge cases need care. The "request" field, 5173903, builds its XmlElementAttribute with the default constructor so the serializer falls back to the member name. That case must keep that behaviour and only change its label. Once DataMember no longer matches these fields, a DataMember request for them falls to whatever else the switch holds. I need to check whether any of these list fields should also expose an IMWSDataMember under DataMember, as some other classes do. If so, that needs its own case. Adding an IMWSDataMember case without knowing it is wanted would be guesswork. The List cases and the comment about List type names stay untouched.

Other things have to line up as well. The AttributeEnum used here has to define XmlElement, and that is probably already true, given the shared constant set and the other classes using it. I should search the rest of the file and project for any remaining DataMember cases that return XmlElementAttribute, and for the other old labels, so nothing is left half-converted. Callers of getFieldAttribute also need a look to confirm they ask for XmlElement when they build XML overrides.

A test should call the field-attribute lookup for each of these field ids with AttributeEnum.XmlElement. It should assert that the result is an XmlElementAttribute with the expected ElementName and Form Unqualified. For 5173903, it should assert the default, empty element name. The test should also check that List still returns the same ListAttribute type string. Finally, it should check that DataMember no longer yields an XmlElementAttribute for these fields. A round-trip serialization of a message with populated lists would confirm that the element names appear as expected.